On the audit certification screen of Part 12, the choice in the "whether audit complete" combo is not kept after save. When the form is reopened the answer is gone. It should persist like the other audit certification fields so the saved return stays accurate.

The save path in the form's code collects audit certification controls into fields. CmbWhetherAudit is stored as its SelectedIndex converted to a string, with -1 when nothing is chosen, and FillAuditCert puts that index back into SelectedIndex. CmbWhetherAuditComplete seems to have been left out of that collection, so its choice probably never reaches storage. I'll store it the same way, as cWhetherAuditComplete holding the index. Storing the text would be another option, but it would split from the nearby comment's convention. I still need to check that FillAuditCert, and whatever persists these fields, also read and write the new value, and that the combo's item order stays fixed.

In the existing round-trip test for AuditCertification, I'll set the combo to index 1 next to the firm name and auditor. After reopening the form I'll assert its Text is "NO". That pins down the save and the reload through the index, which also checks that item 1 is still "NO".